The HUD's button wiring copies values into extra locals before they are used in event handlers: the spell slot index, the pet mode string and the belt slot index. Comments claim these copies are needed so each handler keeps its own value. They are not needed here, because each of these values is a method parameter. The copies make the code noisier and spread a misleading rule. Handlers should capture the values directly, with the same behaviour: each button still reports its own slot or mode.

In the spell action button builder, the code copies `index` into a local `slot` and binds `btn.Pressed` to `PlaceSpell(slot)`, with a comment saying the copy gives each handler its own slot number. `AddPetMode` copies `mode` into `picked` and uses it both in the `PetModePicked` handler and in the "pet_mode" meta. The belt button builder copies `index` into `slot` for the `BeltUsePressed`, `BeltClearPressed` and `BeltPressed` invocations inside its `GuiInput` lambda. In every case the source is a parameter of the enclosing method. Each call to the method gets a fresh parameter, and the lambda captures that one, so the copy adds nothing. The shared-capture trap only applies to a variable that outlives one iteration, such as a `for` counter.

I plan to capture `index` and `mode` directly and drop both the copies and the comment that justifies them. The one thing to check is that none of these methods reassigns the parameter after the lambda is created, because a captured parameter shows later writes. `index` is only read afterwards, in `actions[index].Button` and in `SetMeta("belt", index)`, and `mode` is only read. The "pet_mode" meta still has to match the mode strings the game sends, and passing `mode` straight through keeps that true. I am making the same cleanup in the sibling HUD code, such as the window id loop over a `foreach` variable and the pet id in `BindPetMenu`. I am leaving any real `for` loop that builds handlers alone.

A test should build several spell, belt and pet-mode buttons, fire each one, and check that the event carries that button's own index or mode. For the belt, it should cover right-click use, shift-left clear and plain left press.